When license verification fails, the manager records a license whose Email can be null, while the startup path for an unconfirmed stored key records an empty string. Both situations should produce the same consistent "registered but unverified" license info.

Right now the unverified LicenseInfo is built inline in two places. In the path after VerifyOrHeartbeatAsync returns a failure, it copies license.Email as is. In the path that loads the stored key without a usable cached activation, it uses stored.Email ?? "". So the same logical state can carry a null Email in one case and "" in the other. Code that reads CurrentLicense.Email probably assumes a string, so the failure path is the odd one out.

There is already a Verified helper that builds the other state. The cleanest fix is a matching private helper for the unverified state that both call sites use, with ProductCode, Key and the null-to-empty Email handling in one place. That way the two paths cannot drift apart again. A test should check that a failed verification with a null email leaves CurrentLicense.Email as "" and matches what the startup path produces for the same key.